The offline flow worker is registered under the app setup flow's key rather than its own. The two workers collide on one key, and whichever registers last wins. Each worker should resolve under its own key so app setup and offline flows both get the right type.

In the flow worker registration block, every worker is registered with a REGISTER_ID except OfflineFlowWorker. That one gets the literal "APPSETUPFLOW". The existing comment says this key is shared with the AppSetupFlowWorker registration just above it, so line order decides which type ends up behind that key. Since the offline registration comes second, it probably shadows the app setup worker. Anyone asking for the app setup flow then gets the wrong worker, and the offline worker has no key of its own. I'm registering it under OfflineFlowWorker.REGISTER_ID, like its neighbours. Swapping the two lines or picking another hard-coded string would keep the fragility, so I'm not doing either.

I still need to check that OfflineFlowWorker.REGISTER_ID holds a distinct value. I also need to look for callers that resolve the offline worker through "APPSETUPFLOW", since they would now get AppSetupFlowWorker. A test should resolve both keys and check that each returns its own worker type, whatever the registration order.